Every DAL class that writes to SQLite (the Ali, Shopyy, Shopify and Shopee product stores, among others) carries its own private copy of the same small routine. It opens the connection, begins a transaction, and releases the write lock if either step fails. The copies are identical today, but any fix to one has to be repeated by hand in all of them, and a missed copy would leave one store holding its lock forever after a failed open. I want a single shared implementation that all of these classes use, with exactly the current behaviour.

Today each write method follows the same pattern. It calls DBLock.WaitOne(), creates a connection, and then calls a private beginLockedTransaction(conn). That helper calls conn.Open() and returns conn.BeginTransaction(). If either call throws, it calls DBLock.Set() and rethrows, so the lock is not left held when no transaction was ever started. The helper body is duplicated word for word, down to its doc comment, in several DAL classes. Where the copy this file's class uses actually lives still needs a look; it may be a partial-class sibling in JSON.GTA.Ali.DAL. The duplication is the whole problem: the lock-release-on-failure rule is easy to break when copies drift.

I'll move the logic into one extension method on SQLiteConnection in the JSON.GTA.DAL namespace, taking the lock as a parameter: conn.BeginLockedTransaction(DBLock). A shared base class could also hold the helper, but these classes sit in different namespaces and possibly different assemblies, and each owns its own DBLock. Passing the handle in keeps every class's lock where it is and needs no change to the class hierarchy. Callers stay one-line substitutions, which matters given how many call sites there are.

The extension must keep the exact semantics. Both Open and BeginTransaction failures release the lock once and rethrow the original exception unchanged, with a bare throw so the stack trace is kept. On success it must not touch the lock. Releasing it after a normal transaction stays the caller's job, as it is now. The connection is still disposed by the caller's using block either way. Every file that calls the helper gets using JSON.GTA.DAL added and its private copy deleted. Projects that don't yet reference the assembly holding JSON.GTA.DAL probably need that reference, which I should check.

A test should pin down the failure path: a connection whose Open throws (for example, a bad connection string) must leave the wait handle signalled and surface the original exception. On the success path, the returned transaction belongs to an open connection and the handle is still unsignalled.